The data structs behind the lobby's remote player appearance have field names that do not match what the fields hold. A particle profile's colour range sits in Tint and Shadow, its lifetime range in Opacity and Speed, and its sorting layer and order in Frames and Hits. Line items, units, looks and loadouts have the same problem. Anyone reading or extending the code that captures or replays these visuals has to reverse-engineer each field from where it is used. Please give every field a name that says what it holds. Runtime behaviour and the data exchanged must not change.

The method that applies a particle profile positions the particle transform from the ability, then copies profile values into the main, emission, shape and renderer modules. The field names are the problem. The z rotation comes from ability.Range and the local scale from ability.Direction. The colour gradient is built from profile.Tint and profile.Shadow. Loop reads IsVisible, max particles reads Layer, and simulation space reads Order. The lifetime range is Opacity to Speed, speed is Weight to Height, and size is Width to Depth. Emission uses IsEnabled, Mass, Friction, Bounce and Drag, the shape uses IsSolid and Lifetime, and the sorting layer and order use Frames and Hits. Only the call sites show what any field means.

The fix is to rename the struct fields after the property each one feeds. MinColor and MaxColor replace Tint and Shadow. MinLifetime and MaxLifetime, MinSpeed and MaxSpeed, MinSize and MaxSize replace the mismatched pairs. EmissionEnabled, MinRate and MaxRate, MinDistanceRate and MaxDistanceRate cover emission. ShapeEnabled and ShapeRadius cover the shape module, and SortingLayerId and SortingOrder cover the renderer. On Ability, Range becomes Rotation, Direction becomes Scale and Glow becomes MaterialColor. The same treatment applies elsewhere. Unit gets Rotation, Scale and IsClockwise. Look gets PlanetColor, TailColor and SpriteKey, plus Sprites, Lines and Particles for its arrays. Loadout gets IsReady. Item gets Rotation, Scale, StartColor, EndColor, StartWidth, EndWidth, SortingLayerId and SortingOrder.

I could leave the names and add comments at each use, the way the line renderer code does now for Item.Weight and Item.Count. But a comment only helps at the spot where it sits, and it can drift out of date. A rename is checked by the compiler at every reference. Once the names say what they mean, those explanatory comments can shrink as well.

The logic must stay exactly as it is. Max particles is still at least 1. Simulation space is still clamped to 0..2. Lifetime and size are still assigned only when their upper bound is above zero, and each bound is floored at 0.001. Emission rates and shape radius are still floored at zero. The renderer's sortingOrder still adds sortingOffset. The shared material colour is still set only when the material has the looked-up property, and it is still white when usesTint is true. The one real risk is that any of these structs gets serialized by field name, through JsonUtility, reflection, or assets that store these fields. If so, the rename would quietly drop data, so I need to check how Look and its arrays are encoded. The state update in the network handler reads fields positionally with the BinaryReader, so that path probably does not care about names. The matching writer and ReadState still need a look.

Every reference has to move together. That includes the code that captures a particle system into a Profile, the line renderer code, the network handler's logging of sprite and particle counts and of the clockwise flag and ready state, and anything that builds Unit pose arrays. The compiler will find these. I should also sweep for string-based lookups that it would miss.

A test should fill a Profile and an Ability with distinct values, apply them to a particle system, and check that each module property gets the expected value. It should also cover the edge cases: a non-positive max lifetime or max size leaves the existing curve in place, and the clamps still hold. If any of these structs are serialized, a round-trip test should confirm that no field comes back empty.